The Qualcomm decoder message classes do not build. QualcommCdmaLogrecordMessage has no protected constructor taking a message identity and a frame, yet its many subclasses chain to one. Several concrete messages also lack the constructor that CreateMessage calls, and a number of files carry using directives that break or add noise. The Qualcomm messages need to compile and be creatable again.

The CDMA log record base has no constructor taking a MessageIdentity and a Frame. Its subclasses call base(identity, frame), so each of them fails to compile. The other technology log record bases probably already provide this constructor, so I'll give the CDMA base the same protected one that passes straight to its own base. I'm keeping it protected and empty, without new initialisation, so it matches its siblings and no subclass's behaviour changes. QualcommNewRach, QualcommCallOriginationRequest, QualcommWcdmaFlexibleUlRlcAmPduLogPacket and QualcommWcdmaActiveSetMultiCarrier are in the same state: CreateMessage calls a constructor that none of them defines. Each gets the same protected pass-through constructor.

The using directives need cleanup in the same pass. Several files import IeTypes sub-namespaces, MessageManipulation or Norrira.Internal.Common, and I'm dropping those as dead imports. That these namespaces are unused in each file still needs a check against the build. In the active-set file, the bare "using ComponentModel" and "using CodeDom.Compiler" need their System prefix. MessageAttribute also gets an alias there, so the [Message] attribute resolves without ambiguity. A test should build a CDMA subclass and each of these four messages through CreateMessage, and confirm the identity and frame arrive intact.